The corps and league UI scripts, MyCorpsInfoPanel among them, still import namespaces under the old `xGame` root. The rest of the codebase uses `selneRo`. These imports should point at the `selneRo` equivalents so every file resolves its types against one consistent namespace root and builds cleanly.

MyCorpsInfoPanel currently pulls in `xGame.DataManager.Corps`, `xGame.GameLogic.Others.CorpsSystem`, `xGame.GameLogic.Others.LeagueSystem` and `xGame.GameLogic.UILogic`. Alongside them it already imports several `selneRo.Project.*` namespaces. The corps, league and UI-logic types it uses are probably being declared under `selneRo.*` instead of `xGame.*`, and once that happens the old usings no longer resolve. The fix is to repoint each directive to the same path under `selneRo`, keeping the sub-namespace tail unchanged.

I'll do a straight namespace swap rather than add aliases or keep both roots, because a dual root would hide stragglers. The same rename has to go through every other UI script that imports `xGame.*`: the guild list and its rows, team detail, league sign-up, rankings, mail, and the main UI script. It also covers `RemoteScript`, `Others`, `HonorData`, `Country` and `Mail`. The check is a full compile with no `xGame` references left anywhere.